Save games and the saved-game list only work on Windows. The savegames folder path under the game's data directory is built with hard-coded backslashes, so on macOS or Linux save and load break. The folder should resolve to a proper savegames subfolder on every platform.

In FileMarkerjs.Start, the path starts from Application.dataPath. It gets a trailing "\\" if it lacks one, then "savegames\\" is appended, and the directory is created if missing. On Unix-like systems dataPath uses forward slashes. The EndsWith check always fails, so the code adds a literal backslash, which is just an ordinary filename character there. The result is a single oddly named entry beside the data folder, not a savegames subdirectory. The high-score code and the save/load code that build this same path have the same flaw and need the same fix, or files written by one would never be found by another.

I use System.IO.Path.DirectorySeparatorChar for both the trailing-separator check and the suffix. Path.Combine would be tidier, but the trailing separator matters because callers concatenate filenames directly onto this path. Swapping in the separator keeps that contract. A test should save a named game, read the file back from dataPath/savegames, and confirm the load screen lists and loads it.